The player's time math hard-codes 10000000 as the ticks-per-second factor in seek-skip and relative-time formatting, and the same literal appears in time formatting elsewhere. It is easy to mistype and unclear to readers. Express it in a self-explanatory way without changing any behavior.

SeekSkip adds seconds times 10000000L to CurrentPosition before calling Seek. GetRelativeTime scales Duration by relativePosition, casts to long, then divides by 10000000 and multiplies back by it, so the TimeSpan it formats has whole seconds only. Both rely on positions being 100 ns ticks, but the bare literal hides that. The time formatter in the other file uses the same literal. TimeSpan.TicksPerSecond is the framework's own name for that value, so I'll use it in all of these places. A local constant would just duplicate it.

TicksPerSecond is a long, so seconds times it still multiplies in 64 bits, as the L suffix did before. In GetRelativeTime the integer division still drops the fractional second before ToString runs. Nothing should change in behavior. A test should check that SeekSkip moves the position by exactly one second of ticks per unit, and that GetRelativeTime still returns whole-second strings, for example for 0.5 of a known Duration.